The NetworkManager request queue breaks when it is used in an order other than the expected one. Calling StartPacket before anything has been pushed throws instead of just completing. A parameterised HttpPush also fails unless some earlier push or CreatePacket has already set up the queues. Pushing work and starting the queue should work in any order, and starting an empty queue should finish at once.

Right now SendPacket reads packetList.Count with no null check, so it throws whenever the queues were never made. That happens if StartPacket runs before any HttpPush, and probably also after ClearPacket if that sets them back to null. On the other side, only the no-parameter HttpPush creates the queues. The one- and two-parameter overloads enqueue straight into packetList, param1List and the rest, so calling them first throws too.

I could create the queues eagerly in a static initializer. But ClearPacket appears to null them on purpose, so an empty queue can legitimately be null. I'd rather handle that on both sides. SendPacket will treat a null packetList as empty and fall through to its completion path. Both parameterised HttpPush overloads will call CreatePacket when packetList is null, as the plain overload does. I also need to update the comments that describe the old limits. A test should queue a parameterised login through HttpPush, call StartPacket, and check that the completion handler fires once. A second StartPacket on the now-empty queue should then complete at once.